The room-joining code in UI_Room builds its battle-enter packet in a variable called num1 and sets the user ID through a redundant interface cast. It is hard to read. Please give it a meaningful name and a plain assignment, consistent with the other UI screens, without changing behaviour.

After the password check, the join handler builds a PK_FPS_BattleEnter_SYN named num1. It sets EnterMapID and WebSocketClient.JoinRoomID to room.RoomID, and assigns userID through a cast to IUserPacket. It then serializes a PlayerData_Send into roomData.PlayerInfoStr and sends the packet. The name says nothing, and the cast adds noise. The same pattern appears in the invite-accept and game-mode screens, so I am renaming it to cmd everywhere, which keeps the packet-building code uniform.

Dropping the cast only compiles if userID is reachable directly on PK_FPS_BattleEnter_SYN. That is probably a public member, not an explicit interface implementation, but I still need to check it. The order of assignments and the data sent stay the same, so nothing observable should change. A quick check is that joining a room still sends the same EnterMapID, userID and PlayerInfoStr, and still sets GameGlobal.roomtype before the window closes.